The QBPOS v9 hook classes have accumulated clutter: unused using directives, temporary variables that are returned right away, vague or leftover names, and uneven indentation. This makes the code harder to read and review. Tidy it without changing any behaviour.

In this file the namespace import LorlaVel.POSConnector.Core probably isn't referenced, and I still need to confirm that by building. Two methods put a value into a local only to return it on the next line. One is the new customer's ListID, read through GetQBInt64 from CustomerRet. The other is the CustomerTypes value from Enum.Parse. I'll return both expressions directly. The Enum.Parse call stays inside its try block, so parse failures still fall into the catch and give null, as the comment says. Case sensitivity and numeric strings behave exactly as before. The early return of 0 also stays as it is.

The sibling hook files get the same treatment. I'm dropping unused usings, inlining single-use locals, renaming root1, req1, accountAddEl and the capitalised QBPOSXML locals to say what they hold, fixing the indentation, and correcting the Wd3Desc comment. The only real risk is a using that turns out to be needed, for example TraceLevel, so a clean compile is the check that matters. There is no new behaviour for a test to pin down. Existing tests should pass unchanged, in particular the customer-add path and the CustomerTypes parsing of names, numeric strings and invalid input.